Marchspr.Show has a misspelled parameter, angel, and a vague one, num, which make call sites and IntelliSense misleading. It also carries redundant casts, such as converting meshSize and the angle to wider types before simple arithmetic and comparisons. The method should read cleanly, with clear parameter names, while its behaviour stays exactly the same: the same sprite count, cell width, rotation and mirroring.

Show(float angel, string name, int num) stores the angle in _angle and resets. It allocates allSprits with num entries and always writes index 0 from sprits_spr. It then sets sprits.cellWidth to half of meshSize and clones the template for indices 1 to num−1. Each clone is mirrored on X when _angle is positive. The names angel and num read poorly, so I rename them to angle and count and update the doc comment, which states the at-least-1 requirement. A count of 0 still throws on the index 0 write, and I am not changing that contract here. Other files get the same kind of treatment, replacing locals that shadow Component properties (transform, gameObject) with descriptive names or inlining them.

The casts are noise. I am assuming meshSize is a numeric field, probably an int. If so, meshSize / 2f already promotes to float, so the explicit (float) adds nothing, and the odd case still gives a half cell, e.g. 41 gives 20.5. Comparing _angle > 0f against the float directly is equivalent to widening to double and comparing with 0.0. Zero and negative angles still do not mirror. Because C# binds positional arguments, renaming parameters breaks nothing unless a caller uses named arguments (angel: or num:). I need to search callers for that, including any Lua bindings that might reflect on parameter names. A test should check that Show with a positive angle mirrors every sprite, that zero does not, and that cellWidth and the array length are unchanged.